The cross lines drawn through each bar circle in the section drawing are too short when the view is scaled. Their overhang of 5 model units past the circle is scaled, but the bar's half-diameter is not, so the cross no longer spans the circle at larger scales. It should extend exactly 5 scaled units beyond the circle on every side, at any scale.

Right now the endpoints of both cross lines are computed as point ± asy[i][0] / 2 ± 5 * scFak. Only the 5-unit overhang is multiplied by scFak. The radius term asy[i][0] / 2 is half the bar diameter in model units and goes in unscaled. When scFak is not 1, the cross therefore stays at the model-unit radius while the circle itself is presumably drawn scaled. The comment above already says the intent is 5 model units past the circle, scaled. To match it, the radius and the overhang should be added in model units first and the sum then scaled, which gives (asy[i][0] / 2 + 5) * scFak. The same fix applies to all four endpoints: X1/X2 of the horizontal line and Y1/Y2 of the vertical one.

A quick check is scFak = 2 with a diameter of 10. Each line should reach 20 on screen from the centre, not 15. With scFak = 1 the result is the same as today, so only scaled views change. I should also confirm that polygonArc really uses the scaled radius, so the cross stays concentric with the circle.